Under Mono, the test that expects the program to end when the company's licence cannot be validated leaves the test assembly's configuration replaced by another one. Tests that run after it then read the wrong settings. Each test should see this assembly's own configuration, whatever ran before it.

Today the test already sends Console.Error to a StringWriter and restores it in a finally block. It does nothing about configuration. Under Mono, the licence request loads System.Web. System.Web's configuration then takes the place of this assembly's inside ConfigurationManager, and the replacement outlives the test. The cause sits in the runtime, not in our code, so the simplest fix is to restore what was there before. I read the non-public static configSystem field of ConfigurationManager through reflection before the form is awaited, and set it back in the same finally that restores Console.Error, so it is restored even when an assertion throws.

Reflection on a private field is fragile. If the field name differs on some runtime, GetField returns null and the test fails outright, which is better than silently sharing a polluted configuration. A further check would run a configuration-reading test after this one under Mono and confirm it reads this assembly's values.